SceneKit.Fill wires up components built in test scenes, but it leaves serialized list and array fields null. In a real scene, Unity's serializer always gives such fields an empty collection, so game code that iterates them or calls Count or Length works there but throws NullReferenceException under test. Fill should give components the same empty collections Unity would.

Fill walks each declared field of the component's type, skips anything that is neither public nor marked SerializeField, and skips NonSerialized fields. It continues past any field already holding a live UnityEngine.Object. It then creates a child GameObject or component for empty GameObject or Component fields. Any other field falls through untouched, so a List<T> or T[] field declared without an initializer stays null. Unity never leaves these null after deserialization, so the test scenes diverge from real ones.

I'll read the field value once. If it is null and the type is an array, I set Array.CreateInstance with the element type and length zero. If it is null and the type is a closed generic of List<>, I use Activator.CreateInstance. I check value == null so collections a field initializer already built are left alone. The collection branches come before the GameObject and Component branches, and they can't overlap those types. Other collection types are out of scope, since Unity doesn't serialize them. The doc comment needs updating. A test should check that a null list and a null array each come back empty but not null, and that an initialized list keeps its contents.